In the tank arena, a health pickup touched by a player chassis that is also on the PlayerBody layer repairs the player twice instead of once. Each pickup should grant exactly one repair, whatever layer the chassis is on, so healing stays predictable.

In PowerUpVoxel, the tank-arena health branch handles a contact from an object tagged "Chasis" and sets hasCollided. The code after it is still evaluated: an if on "Chasis" with explode, then an else-if on the PlayerBody layer with !explode. That else-if does not look at hasCollided. So when the chassis is on PlayerBody and the pickup is not explosive, the body branch repeats the reward on the same contact. I'll add a !hasCollided check to that else-if. I won't turn the chain into one if/else, because the comment there says a pickup with both flags can repair and explode on one contact, and I want to keep that.

The test in PickUpTests currently moves the player onto the dropped health pickup with destroyedChunks at 3000 and expects 1000. From that, one repair probably removes 2000 chunks. The test should move the player's "Chasis" child onto PlayerBody and start from 5000. Then 3000 shows a single repair, and 1000 would show the double repair.